Game screens disagree on how they decide whether to show the cashier or store button, and on how they write the player's coin balance back to the login manager. Game 6's root uses its own exchange check and its own coin-update call. It should follow the same single rule and balance path as the other games, so the button and the balance behave the same everywhere.

In UIGame6Root, the cashier button's first visibility comes from LoginManager.IsExchangeEnable(), and after that IsCashierHidden() can force it off. Other screens check IsCanCash, IsOpenCashier, IsShowCashier or IsOpenStore, so the same button can disagree from one game to the next. The jetton handler is similar: when body.jetton is greater than -999999999, it calls UpdatePlayerCoin. Other games call SetPacketGold, UpdateJetton, SetRemainCoin, SetCoin, bxk or ChangeJetton.

I'm moving everything onto one store check, IsOpenStore, and one balance setter, SetAllCoin. That way any future fix lives in one place. I keep the IsCashierHidden override as it is, so the hidden state still wins over the store check. I keep the -999999999 sentinel guard as well.

Each replaced call needs a look: I have to confirm it really meant "set the absolute total" and not add a delta. If one added an amount, SetAllCoin would change the balance wrongly. A test should cover three things: the button follows IsOpenStore, the button stays hidden whenever IsCashierHidden is true, and a leave message sets the coin to exactly the jetton the server sent.